The GameManager code has redundant conversions that make simple logic harder to read. Integer results get passed through rounding or flooring helpers. Joint fields get cast to a type they probably already have. Readers are left wondering whether a float or a base-class call is involved when none is.

I want these spots tidied so they say what they mean. Behaviour must stay exactly the same:
- Food limits grow and stay capped at 9999.
- Endless mode still picks themes 1 to 4 and tree gaps of 7 to 10.
- Trees are still linked to the ends of each rope.

I am looking at three places in GameManager.

The first is the food-limit update. It clamps foodLimit[i] + amount * 10 between the current value and 9999, but first wraps the sum in Mathf.RoundToInt. The second is endless-mode setup, which wraps UnityEngine.Random.Range(1, 5) and Range(7, 11) in Mathf.FloorToInt. The integer overload of Random.Range already returns an int, so flooring it only round-trips through float. The third is rope attachment, where rightJoint and leftJoint are cast to Joint before connectedBody is set.

Dropping the food-limit rounding only makes sense if the sum is an int already. So before dropping RoundToInt I need to confirm that foodLimit holds ints and that amount is an int. That way the int overload of Mathf.Clamp is the one chosen. If amount turned out to be a float, removing the rounding would not compile, and I would keep it.

For the joints, I have to confirm the declared field type of rightJoint and leftJoint. They are probably a Joint or a subclass of it, so connectedBody is reachable without a cast. I should check that first.

The existing comments about the Range bounds and the in-place rebuild of levelTreePos[0] still hold and can stay. I am deliberately not changing behaviour, so no bounds or caps move. The same kind of tidying is happening in RopeController and GuiManager alongside this, and it is also behaviour-neutral.

A test should pin down the unchanged results:
- Food limits never go below their prior value and never exceed 9999.
- Endless themes stay within 1 to 4.
- Every endless tree gap falls between 7 and 10.
- Each tree's rightJoint connects to its rope's first rigidbody.
- The next tree's leftJoint connects to that rope's last rigidbody.